Deleting pages from a PDFium document on several threads at once can leave the native document out of step with the managed page list. The managed list is updated in one step and the native page is deleted later, so another delete can slip in between, and a native delete can then remove the wrong page or hit a stale index. Concurrent page deletion should always remove exactly the requested page, both natively and in the managed list.

Right now the delete method updates the managed page list under the document's write lock combined with `PageList.Write`. It then leaves the try block, and the finally disposes `dispose_trigger`. Only after that does it take `ThreadUnsafeLibraries.Instance.Lock.Write` and the two document write locks to call `API.FPDFPage_Delete` with `index`. Nothing stops a second caller from running its own managed update, or its native delete, in the gap between those steps. The index this call computed can then point at a different native page, or the two halves of two deletes can land in a different order natively than in the managed list.

My plan is to take the library-wide write lock at the start of the try block with a `using var` declaration, so it covers both the managed update and the native delete, and to move the native delete into the try block. Because the lock is scoped to the try block, it is released before the finally disposes the page. That matters because disposal waits for other threads using the page, and those threads probably need the library lock too, so holding it there could deadlock. The native delete keeps the lock order GetEnumerator uses. I still need to check that nothing else takes the document or page-list locks first and the library lock afterwards, since the managed section now nests under the library lock. A test should run many concurrent deletes and then check that the native page count and the page contents match the managed list.